Several things in the fee-receipt (honorarios) and income-receipt books give wrong results. The book's detail lines show an amount that leaves out each line's net, so the detail does not add up to the receipt. Changing the account or cost centre on one receipt overwrites the amounts, and the issue date, of all its lines. A receipt saved with no detail lines does not record its account as the provider's default. The ordinary retention can come out one peso short. Amounts must stay right, and the provider's default account must be remembered.

The book report builds one detail row per stored line, and both classes fill DCOTOT from DetTot alone. The line's net, DetNet, never reaches the report, so the detail column does not add up to the receipt. I will set DCOTOT to DetNet plus DetTot, converting both with Convert.ToInt64, in the honorarios and the ingresos versions. A test should then check that the Detalle table's DCOTOT sums to 100000 for both books.

GrabaModifDetalle calls ISqlStrDet (and its twin in the ingresos class), which returns a 13-field array. It holds the key fields, then DetFechaEm, DetCuenta, DetCc, DetNet, DetExe and DetTot. The doc comment says the method updates account and cost centre, on one document or on all of the provider's documents for the year. But those fields also go into the update, so each line gets whatever date and amounts the object holds at that moment. After RecuperaBoleta, those are probably the last line's values or zero, not each line's own. So a two-line receipt can collapse into two equal lines. The fix is to cut the array to 9 fields: the seven key columns plus DetCuenta and DetCc. I am not adding a second statement that rereads each line's amount, because the method's purpose is a reclassification, and amounts do not belong in it. I still need to check whether other callers of ISqlStrDet rely on it carrying amounts or the date. I will fix the doc comment to say the line amounts stay.

Once a receipt is saved, both classes store its account as the provider's default through GrabaUltimaCta on a client object. Its C_CRut is probably set only inside the code that handles lines. When a receipt has no lines, the object has no RUT, and the account is saved under nothing. I will set C_CRut to FacRutPro just before UltimaCta_ is assigned in both classes. Setting it unconditionally does no harm when lines exist, because the key stays the same provider.

The retention split in RetPresSolidario casts Bruto times the percentage straight to long, which cuts off the fraction. Floating-point products that should be whole numbers can land just under the value, and the cast then drops a peso. That peso moves into the solidarity part, because that part is Retenc minus the ordinary retention. I will use Math.Round before the cast in both classes and update the comment to say "rounded to the peso". Rounding is better than adding a small epsilon, because it also handles rates that truly produce fractions. A test will check, for a 2025 date, that a 100000 bruto with 17500 withheld splits into 14500 and 3000 in both classes.

Further tests will fix the other behaviours. The first saves a two-line fee receipt and a two-line income receipt, the income receipt with lines of 50000 and 40000. It then changes each receipt's account through GrabaModifDetalle(false). It checks that DetalleHonorarios reads 2010300:60000|2010300:40000 and that DetalleIngresos reads 3010200:50000|3010200:40000, so each line keeps its own amount under the new account. The income receipts will be built by a small helper in the test class that fills the header and adds lines.

The next test saves a fee receipt and an income receipt with no lines. It then reads the ClassUltimaCta record for the company and provider. UltHonorXpagar_ should be 2010310 and UltClieCobrar_ should be 1010310. The existing DBF tests still need their shape checked, because DCOTOT now holds a number and no longer a string.